When the embedded HTTP server fails to listen on an address, or a request handler throws, the error is swallowed. The client gets a bare 500 and nothing is recorded. These failures should be logged, with the address or the request involved, so they can be diagnosed. The logger should also be available to the UPnP manager that works alongside the server.

Today `HttpServer` catches exceptions in two places and keeps no trace of them. In the listen loop, a failed directive only sets `lastError` and moves on to the next one. In request dispatch, `catch (Exception)` sets `StatusCode` to 500 and gives an empty `MemoryStream`, and the exception is dropped. I'll add a public `Logs` field of type `logger.ULog` that defaults to `logger.ULog.AppLog`. Making it a field rather than a hard-coded call lets a caller swap the journal. The UPnP box manager can probably reuse it through the server it is handed, and that still needs a look on its side.

In the listen catch I log a warning with the exception and the directive, and the existing `lastError`/continue flow stays as it is. In the handler catch I log the method and `RawUrl`, then keep the 500 response unchanged. Warning is the right level because both failures are recovered from. Logging adds no behaviour change, so the tests mostly cover the UPnP side. Handler failures should still produce a 500.